Several game tests that have nothing to do with shark spawning start a new game on Easy. Easy still lets sharks spawn at random while the simulation runs. A random shark can bump the diver, kill him, or shift his state, so tests about walls, air, coins, the store, inventory, spears and knives can fail by chance. I want those tests to run in a world where no sharks appear unless the test places one itself. The results should then depend only on what each test sets up. The spawning tests themselves should keep exercising real spawning.

The tests build a game through Game.NewGame, which sets things up the way Program.DoNewGame does once its questions are answered, and then step it with Game.Run. Most of them pass eGameDifficulty.Easy only because some difficulty is required. While the game runs, RandomlyGenerateShark can add sharks on that difficulty. A test like AirDrainsUnderWaterFillsAtTheSurfaceAndRunningOutDrowns or TheDiverStopsAtAWallAndTheCloseUpFollowsHim simulates time and asserts on the diver's state. A random shark that reaches him can end the run early or change the outcome. So these tests are flaky for reasons outside what they check.

The tests that do involve sharks, such as ASharkCloseByBulgesTheEyesAndOneTouchingKillsAndTurnsBack, ASpearKillsTheSharkItHitsAndStopsAtAWall and AHeldKnifeKillsASharkItTouches, construct their own Shark at a chosen spot. They need that one shark only. A second, random one could steal the spear, trip the eye bulge, or be the thing the knife hits.

Several fixes are possible. I could seed the random generator, but that ties the tests to the exact sequence of calls and breaks whenever spawning logic changes. I could add a switch to the model to turn spawning off, but that touches production code just for tests. RandomlyGenerateShark seems to spawn sharks only for the difficulties it knows about. If so, a difficulty value past Hard, (eGameDifficulty)2, gets no sharks at all without any change to game code. That is what I use. I give it a name in the Game helper class, Game.NoSharks, with a comment saying why it exists. Otherwise a bare cast scattered through the tests would look like a mistake.

The risk is that other code branches on difficulty and behaves differently for an unknown value. Examples are air capacity, store prices, or anything in DoNewGame's setup that switches on the enum. That still needs a look before relying on this. If some switch throws or falls to a default that changes air drain rates, the air test's expectations would move. I also need to confirm that Hard really is 1, so that 2 is past it and not some other defined member. I should check too that RandomlyGenerateShark does nothing, rather than throwing, for an out-of-range value.

Only the helper class and the tests that are not about spawning change. I swap Easy for Game.NoSharks in the wall, air, coin, store, inventory and spear-gun tests, and in the three shark tests that place their own shark. Any test that checks random spawning keeps a real difficulty, so spawning stays covered.

Afterward these tests should pass the same way on every run. The first proof is that each of them still passes with the new difficulty: same wall stop, same drowning, same coin pickup, same store purchase, same kill by spear and knife. A useful extra check is that after running a NoSharks game for a while, the model holds no sharks except the one a test adds. That would catch it if spawning ever starts to cover that value.